When text is printed at double (or larger) character width and stays on the current line, the printer driver's count of remaining line space shrinks only by the byte count, not the printed width. Later text on that line then wraps in the wrong place or overflows. The count should reflect the real width.

In both places where the last piece of text stays on the current line, _bytesOfLeft drops by sendData.Length. After that, TextFont applies fontWith, fontHeigh and isBold. With fontWith above one, each byte takes that many columns on the paper. The tracker therefore thinks more room is left than there is, and the next Print on the same line splits its text too late. The comment's example, 32 free and 40 bytes leaving 24 free, is single-width, so it still holds.

I'll scale the decrement by fontWith in both branches, the split-loop one and the whole-line one. The reduction is computed from sendData before TextFont runs, so the TextFont output length is not a reliable measure, because it may carry control bytes. The split sizing earlier in the loop probably needs the same width awareness, and I still need to check it. A test should print double-width text that fits, then check that _bytesOfLeft drops by twice the byte count and that the next wrap lands at the right point.